The tests drive the host only through the simulated device file, so the buttons on the host's form (RingOn, RingOff, HookOff, MuteOn, MuteOff, HookOn) are never exercised. A change could break them and nobody would notice. I want a test that clicks those buttons and checks two things: the events sent to Chrome (acceptcall, mute, unmute, endcall) and the exact LED reports written to the device. Separately, the existing call-flow test should confirm that one "01 00 01" press, whose third byte is not 0, does not end the call. Only the later "01 00 00" should.

Today the call-flow test writes reports such as "01 00 01" and "01 00 00" into the fake device. It asserts the messages received from the host and the last LED report returned by Leds(device). It never sends a lone "01 00 01" after unmute and checks that nothing happens. So an endcall triggered by that report would go unnoticed, as long as the next "01 00 00" still produced an endcall. I'll add that single report, wait about a second, and call host.Sync(), which probably fails if an unexpected message arrived. Only then do I send "01 00 00" and expect endcall.

The form buttons have no coverage at all. The test has to press real buttons on a form that is minimized. I don't want to add a test-only entry point to the host just for this. Instead I'll use the X tools already available. "xwininfo -root -tree" lists every window. I find the line whose quoted name is the button's, then take the window id two lines further down, which is probably the client window under that frame. "xdotool mousemove/click --window" then clicks inside it at 10,10, and that works even when the form is minimized. A small Run helper starts a process, reads its stdout to the end and waits for it to exit.

This lookup by name assumes only one host form exists at a time. If xunit runs test classes in parallel, two forms would share button names and the lookup could hit the wrong one. So I also have to turn parallelization off at assembly level, with CollectionBehavior(DisableTestParallelization = true) in the other test file.

The new test should fix the whole LED sequence, not just the last entry, because that sequence is what the buttons promise:
- RingOn, RingOff, RingOn give "04 01 00", "04 00 00", "04 01 00".
- HookOff gives "02 01 00" and "03 00 00", plus the acceptcall event.
- MuteOn gives "03 01 00" with mute.
- MuteOff gives "03 00 00" with unmute.
- HookOn gives "03 00 00" then "02 00 00" with endcall.

Ring toggles send no events. Asserting only after the events that should occur also keeps each click that sends an event ordered before the next one.